The local variable that holds the master server download in GameMasterServer is misspelled as "masterserwerWWW". It reads like a typo, is hard to search for, and clashes with the "masterServer" naming used nearby. It should be spelled correctly, and behaviour must not change.

The coroutine in GameMasterServer builds a WWW request for the master server XML, adding a random nocache query value. It polls isDone every 0.2 seconds until a 30-second timeout. If the download is not done by then, it disposes the request and restarts StartMasterServer. Otherwise it reads the response text into masterServerText. Throughout, the request lives in a local named masterserwerWWW, which looks like a misspelling of "server" and does not match masterServerText right below it.

I'll rename it to masterServerWWW using camel case to match masterServerText. It is a local, so only its uses in this method change: the constructor, the loop condition, the isDone check, Dispose, and the text read. There is no behaviour change, so no new test is needed beyond checking that the file compiles and the download and timeout paths work as before. A quick search for any leftover "serwer" spelling elsewhere in the method is still worth doing.